The source text type that the smart tags and backend share exposes its members under single-letter names (s, j, r and others). Readers cannot tell which way an offset conversion goes or what a member returns. The members should have descriptive names, with behaviour unchanged.

In CreateImplementationSmartTag, the view position from GetNearestPosition goes through file.s(line) to get an offset the parse data uses. The entity's Start and End then go through file.j before being handed to GetLineAndColumn. So s maps view characters into the parsed offset space, and j maps back. The names say none of this, and the same is true of r, m, n and the rest used elsewhere. Mixing up s and j would still compile and only fail as a wrong position on non-ASCII text, which is an easy bug to write.

I'll rename the members on the type itself rather than adding wrappers or comments at every call site. s becomes CharToByteIndex, j becomes ByteToCharIndex, r becomes Text, and m becomes EnumerateLines. A rename is mechanical and keeps the logic exactly as it is, including the check that treats equal start and end offsets as a vanished entity. Every caller has to move with it. That includes ImplementInterfaceSmartTag, SourceInsights and the backend, and probably others, and the compiler will find any I miss. A test should pin down that converting a character index to a byte index and back returns the original on text with multibyte characters. It should also check that the smart tag still resolves the same span as before.